Bomb walls get a collider that does not line up with their tiles. The box has the right size, but its offset only works when the wall's bounds happen to start at the object's local origin, and it carries an unexplained vertical shift. The bomb wall start and end sounds are also tied to each wall's own delay instead of the actual end time, so they fire at odd moments. The collider should cover the wall's tiles, and the sounds should match the real explosion window.

The collider setup builds `width` as maxX − minX and `height` as minY − maxY, which is negative. It then sets the offset to half of each, plus 2 on y. That is only a center if the bounds begin at zero, and halving a negative height pushes the offset the wrong way, which the +2 seems to paper over for one layout. The real center is the midpoint of the bounds, (minX + maxX) / 2 and (minY + maxY) / 2. The collider offset is local to the object, so I subtract `transform.localPosition`. That assumes the bounds are in the same space as localPosition, which the existing code probably does; I should confirm that. Size keeps its `Mathf.Abs`, so the negative height is harmless there. Once the offset no longer depends on the sign, the +2 goes. The worked example in the nearby comment describes the old offset formula, so I'll check it against the new one. A test should place a wall away from the origin and assert that the collider bounds enclose exactly the tiles.

For sound, the start condition is timer − Time.time ≥ explosionDelay / 10, and the end condition is the remaining time dropping below explosionDelay / 10 − 0.1. Both tie a per-wall fraction to `timer`, which is probably shared between walls. I'll play the start sound while `timer` is still ahead of Time.time, and the end sound once it is behind. The `exploding` flag still keeps each sound to a single play. When timer equals Time.time exactly, neither branch fires, and the next frame settles it.